In the rent groups dictionary, a double click on a row opens the edit form even for a user who lacks the change right. It should open the edit only for users entitled to change dictionaries. Separately, the component loop should not crash when the service data set comes back with no tables.

Right now dgMain_DoubleClick calls infraForm4Buttons_OkClick in picker mode (szukaj) and otherwise always calls infraForm4Buttons_ZmienClick. The double click therefore bypasses whatever right the user is meant to hold for editing, and a read-only user lands in the edit form. I guard the non-picker branch with upr.CzyUprawniony("CZYNSZE", "SLOWNIKI", "WIDOK", "ZMIANA"), the same check the sibling form's double click gets, so the two forms behave alike. Picker mode stays unrestricted, because choosing a row is not editing it. Without the right, a double click simply does nothing. A test should check all three cases: picker, authorised and unauthorised.

The other problem is that the component loop indexes pom.Tables[0] without checking it exists, so an empty DataSet throws inside an open transaction. I iterate over an empty DataTable's rows when Tables.Count is zero. The loop body is skipped, and what happens to the transaction afterwards still needs a look.